Disposing an IChangeResourcesSolutionsEvents_EventProvider, or letting it be garbage-collected, leaves its event sinks attached to the COM connection point and never releases that connection point. Sinks should be unadvised and the connection point released on either path so COM event subscriptions do not leak.

The constructor only stores the IConnectionPointContainer. The connection point and the list of sink helpers (m_aEventSinkHelpers) are created later, as handlers are added. The documented Dispose runs this type's non-public Finalize by reflection and then suppresses finalization. The type declares no finalizer of its own, so that call probably reaches only the inherited empty one. Nothing ever calls Unadvise or ReleaseComObject. I'll give the type a real destructor. That one body then serves both the Dispose path and garbage collection, and I leave Dispose alone. The other event providers in this namespace receive the same destructor.

Inside, I lock on the instance. If m_ConnectionPoint is non-null, I unadvise every helper's m_dwCookie, release the connection point, and null both fields. The null check covers a provider that never had a handler added. It also makes a second run harmless. Every exception is swallowed, because a finalizer must not throw and the COM server may already be gone. Tests should confirm that Dispose after adding handlers unadvises each cookie and releases the connection point. They should also confirm that Dispose with no handlers, or run twice, does not throw.